The test suite has several copies of the code that starts a program under Mono with a temporary data root and collects its output. DriverextTests even borrows the helper from DrvletProgramTests. Some tests also sit in classes that don't match what they exercise. I want one shared way to launch programs from the data-root fixture, and tests grouped where they belong, without losing any coverage.

Right now three places start a process under mono with the data root variable set. DrvletProgramTests.Run redirects output and asserts the process exits within 60000 ms. IxtadexProgramTests builds its own ProcessStartInfo and adds extra environment variables. Peer.Run quotes each argument and waits with no timeout. They drift apart in small ways, and another test class reaches into DrvletProgramTests just to use its helper. The fixture every test already creates is the natural owner. So I give it a builder that returns the start info, which IxtadexProgramTests can extend with XDG_CONFIG_HOME and its own variables, and a run method that reuses that builder and adds output capture. Callers of Peer.Run still need a look: they now pass one argument string and must do their own quoting, and they get the 60-second exit assertion instead of an unbounded wait.

As part of regrouping, ScannerIsExportedAndImported comes out of CfgmgrDataTests. StringsComeFromTheEmbeddedTable comes out of CoreDialogTests in the same way. The scanner test pins down several things that must stay covered wherever it ends up. An exported scanner can be reimported after being deleted. Merging the same export twice leaves a single configuration. Importing for "s5000" reports "unsupportedmodeldir". An export whose model dir has been replaced with "kds_gone" reports "scannernotfound". I need to confirm these assertions still exist somewhere after the move.